When a virtual host is served by Nginx, the site addresses we build for it still use the Apache ports. This makes links to open the site wrong. It also means that when an extra is removed from a host, its stored addresses cannot be matched reliably. Extras store the address with an explicit port and a trailing slash, while the site stores its own address without them. We need a consistent way to build each form on the right ports.

Today CreateLinkToOpenSite takes only the Apache and SSL ports, a server name, the SSL flag and a host port. Any caller building an address for a host with nginxserver set ends up on the Apache pair. I don't want to change that signature, because it probably has several callers. Instead I'll add an overload that takes an isNginx flag plus the two Nginx ports. It picks the matching port pair and hands off to the existing method, so all the formatting stays in one place.

Two address forms matter for extras. The links stored for installed extras begin with the scheme, server name, an always-written port and a closing slash. The port comes from nginxserver and sslenabled, which gives four cases. The site's own stored address has no trailing slash and no standard port. Building it should reuse the existing link builder with a null host port, though I still need to check how that method treats a null host port. That form should switch to Nginx ports only when FastCGI mode is enabled and the host is an Nginx host. A host flagged for Nginx with FastCGI off must get the Apache ports.

Tests should pin down all four port combinations for the explicit form, the trailing slash, and the FastCGI-off case for the clear form. The extras installer also needs a look. It moves to the MAMPCore model context and gains a delegate for post-removal handling that will use these addresses.